The gem-balance dialog code names its counts gem1 and gem2. That hides which is free and which is paid, and the OptionGemText1 format arguments are easy to mix up. The variables should say plainly what they hold. Nothing the player sees should change.

In executeGem, gem1 holds Player.FreeGem. gem2 is Player.Gem minus gem1, because the total includes free gems, so a total of 120 with 20 free gives 100 paid. Then string.Format(Text.Get("OptionGemText1"), gem2, gem1) puts the paid count in slot 0 and the free count in slot 1. Nothing is broken. The trouble is that the reversed argument order only makes sense once you trace the two names back to where they are set. The similar dialog code reads PaidGem directly and has the same gem1/gem2 names, so I'm renaming the variables in both places instead of adding another comment.

I'll rename them to freeGem and paidGem and leave the arithmetic and the argument order exactly as they are, so the output text doesn't change. One case is worth a test: a zero-free balance should show the whole total as paid. A test should also check that the formatted string has the paid count in the first slot and the free count in the second, with the existing comment left in place.